The invoice entity classes have misleading names. The shared currency-tagged amount type exposes its text value as `TaxAmount`, even for line totals, prices and payable amounts. `InvoiceLine`'s backing field doesn't match its `InvoicedQuantity` property. The tax category helper says "Schema" where UBL says "Scheme". Clean up these names so the model reads correctly. Serialized XML must not change.

`AttrValueCurrencyID` carries a currency attribute and an `[XmlText]` double. That double is named `TaxAmount`, and its own doc comment admits this is wrong. Every amount type reuses it, so `InvoiceLine.AddLineExtensionAmount` ends up writing a line total into `TaxAmount`, which confuses anyone reading it. Renaming the property to `Value` fixes this. Because it is serialized as element text, the XML output probably doesn't depend on the property name. I'm renaming rather than adding an alias property, since an alias would leave two names for one value. It could also serialize twice unless it is marked ignored.

Renaming the property breaks every caller. That includes the monetary-total helpers (line extension, tax exclusive/inclusive, allowance, charge, payable) and the price helper. I also need to check any callers elsewhere in the project, such as form code. The doc comments on `AttrValueCurrencyID` and `AddLineExtensionAmount` should say the amount becomes the element text. Alongside this I'll fix `_InvoiceQuantity` to `_InvoicedQuantity`, `AddTaxSchema` to `AddTaxScheme` and its caller, and the `InvoiceLineType` local. A test should serialize an invoice and check that each amount still comes out as element text with a `currencyID` attribute.